The comments explaining the vertical-mass term in the orientation check describe its sign backwards: they say upright text has ink below the box centre. This misleads anyone tuning or debugging rotation detection. The comments should state the real sign convention.

For each fragment, the loop computes `cy` as the ink-weighted mean row and `center` as `r.Y + r.Height / 2.0`, then adds `(center - cy) / r.Height` to `yLinha`. Image rows grow downward, so this term is positive when `cy` is smaller than the centre, which means the ink sits above the middle of the box. Two comments claim the opposite: the Portuguese one beside the `yLinha` declaration and the English one above the accumulation. Both say "below". The arithmetic is what decides the result, so the comments are wrong, not the code.

I will fix only the comments. Flipping the sign of the expression would invert every orientation decision that depends on `yLinha`. I will also say why upright text tends to lean upward: ascenders, capitals and accents outweigh descenders. The note that dividing by height keeps each term within about ±0.5 stays. Nothing else changes. A useful test would feed an upright text crop and assert that `yLinha` comes out positive, and that a 180° rotated crop comes out negative.